UI prefab loading in UIMgr still uses the old resource use-type value and imports a namespace that no longer fits the resource manager's current API. UI frames need to be requested under the use-type category meant for UI prefabs. They should also stay consistent with how the prefab pool later unloads them, so the caches match and the project compiles.

UIMgr builds the remote path for a UI frame from ResPathMgr.UIFrames plus prefabName and ".unity3d". It then calls UFResource.ReqGameObject with UFResUseType.UI. The resource manager's use-type enum has been reorganised: other callers now pass values like Prefab_GeneralArt, Prefab_Audio and Normal in place of General, Audio, Effect and similar. The old UI value probably no longer exists. UIPrefabPool's unload is moving to Prefab_UI for the same UIFrames path. The load has to use that same use type, or the unload with bRelease would probably look in a different bucket than the one the asset was loaded into, and would miss it.

So I'll request with Prefab_UI rather than mapping to Normal. Normal is what many one-off effects are moving to, but it would break symmetry with the pool's unload. I'm also dropping the AppGame using, which the file probably no longer needs; it still needs a compile check. A test should load a UI frame and then release it through UIPrefabPool, and check that the asset is actually freed.